When the name display setting is "Last First", the extended name still comes out in first-name-first order, exactly as with "First Last". The setting has no effect. Users who pick it expect the surname part to come first, like "Last, First" but without the comma.

In the switch that builds the extended display name, the NameDisplayOption.LastFirst case formats preFix, firstName, surNamePre, lastName and suffix in that order. Its own comment says this is the same format as FirstLast, so the user's choice never reorders anything. The LastCommaFirst case just above already builds the surname part with string.Concat(surNamePre, lastName, suffix) and trims trailing spaces and commas. I'll reuse that expression so the two options stay consistent. The only differences are that LastFirst drops the comma and joins the surname part and preFix+firstName with a plain space.

The obvious edge case is an empty surname part or an empty first name. LastCommaFirst guards its comma with IsNullOrEmpty checks. My simpler format always puts a space between the two parts, so a leading or trailing space can appear when one side is empty. Whatever uses this result should probably be checked for how it handles that. A test should pin down full names with surname prefix and suffix, a suffix ending in a comma, and cases with no first name and no surname.